When an SQL layer has a label template but no map tip template, its features come back without their attribute values. The labels then have nothing to draw on and show up empty or wrong. Attribute columns should be loaded whenever the layer needs them, whether for map tips, for labels, or for both. This matters because a layer set up only with labels should display correctly without a dummy map tip.

In both places where the DAO builds the query and column offsets for an SQL layer, `attributesIndex` comes from `sqlLayer.MapTipTemplate` alone. It is 0 when that template is blank, and otherwise 2 plus half of `rotationIndex` and half of `typeIndex`. A non-zero value is probably what tells the later reading code that `sqlLayer.AttributesList` columns exist and where they start. So a layer with only a `LabelTemplate` gets an index of 0, and its attributes are skipped. Both templates depend on the same attribute columns, so the condition should treat them the same way. The index should be 0 only when both `MapTipTemplate` and `LabelTemplate` are blank.

I am changing the condition and not adding a separate label index. The offset arithmetic stays the same, and both templates read from the same `AttributesList`. I need to make the same change in both methods, the one around `attributeLis1` and the one around `attributeList2`, or they will drift apart. I should also check that the code that actually appends the attribute columns to the SELECT uses the same test. Otherwise the index could point past the real columns. Tests should cover four cases: labels only, which must now return attributes; map tips only, which must behave as before; both templates set; and neither set, where the index stays 0. Each case should also be run with the angle and symbol-type attributes present and absent, to check the offsets.